On this page the employee label shows the surname and first name from the record as they are. A name containing characters such as & or < is read as page markup instead of shown literally. The name should appear exactly as stored, as plain text.

Right now lblPracownik.Text is set to rekordWsp.NAZWISKO.Trim() + " " + rekordWsp.IMIE.Trim(). An ASP.NET Label writes its Text into the page unchanged, so any markup characters in a name reach the browser as markup. The TextBox fields nearby, such as tbOpinia and tbOpiniaPZ, encode their own values when they render, so they need nothing. The fix is to pass the whole trimmed, joined string through HttpUtility.HtmlEncode. That string is only ever used for display.

I could switch to a Literal in encode mode, but that would mean changing the markup. Encoding at the point where the label is set matches how the other pages handle the same label. I trim before encoding, so spacing stays as it is now. The behaviour with a null name part does not change. A test should open the page for an employee whose name contains & and check that the page shows &amp;, not the raw character.